The playlist slide-loading loop in ZennoLix.Sign.Model names its activity node variable with a misspelling ("xactiviy"). The name is hard to read and easy to mistype. The variable should be spelled correctly everywhere it is used, and loading behaviour must stay exactly the same.

The loop that loads activities walks the "activity" child nodes of each slide. It uses the misspelled local name xactiviy in four places: the foreach itself, the call to _loadPresentation, the lookup of the required "type" attribute, and the call to tmp_activity.Load. Nothing is broken. The typo only hurts readability and searching, and it invites someone to write the correct spelling in new code and get a compile error.

The fix is a pure rename to xactivity. The variable is local to the foreach, so no other file or member depends on it. The only thing to get right is catching every use inside the loop body, and a missed one would fail to compile, so the compiler checks this for me. The order of Attach, Load and Content stays as it is, and so does the failure when the "type" attribute is missing. No new test is needed. Existing playlist-loading tests should still pass.